The automation tests exercise REST-started scripts only while no main window is open, so nothing checks what happens when an outside program drives the real main window. We need coverage for a synchronously run script that navigates by path and by id, runs an invisible search, switches views, sets the status text and reads the post directory, all against an open main window. We also need coverage for the REST shutdown call closing that window. These calls arrive on another thread and have to reach the window's thread, which is easy to break without noticing.

Today the test class logs into a fresh repository in its constructor and sets ELOComServerStack.IsReady to true. Dispose sets it back to false and clears the cookies and the virtual postbox entries. Every scenario runs against the stack with no form attached, so the code paths that talk to the main window (navigation, the current object, the status bar, view selection, shutdown) go untested through the REST entry point. Those paths are probably the riskiest ones. An outside caller's request comes in on a listener thread, and the window work has to be marshalled to the thread that owns the form.

Because ELOComServerStack.MainForm is static, a test that opens a window could leave it set and a later test would then talk to a disposed form. So I'll set MainForm to null in both the constructor and Dispose, which keeps each test starting from, and leaving behind, a stack with no window. Before opening the window I set IsReady back to false. Opening FormCommander through TestEnvironment.OpenMainWindow probably handles readiness itself, and I want the test to go through that path and not rely on the constructor's shortcut. That needs confirming when I run it.

The threading is the main trap. If the test thread blocks on the HTTP request while the server waits for the UI thread, and the test thread is the UI thread, the two deadlock. So I'll start the request on a worker task and pump the window's messages with TestEnvironment.PumpUntil until the task completes, then read its result. A small private helper keeps that in one place, since I need it for both the script call and the shutdown call.

The script collects its return values into a cookie, so one assertion can check them all in order. GotoPath to the Meier folder should return 1 and make entry -1 resolve to Meier. GotoId on the Kunden folder should return 1 and move there. After PrepareObject and setting ObjShort, DoInvisibleSearch should return 1, the hit list entry should be Meier and entry -2 should be -1. SelectView(4) should return 1 and SelectView(0) should return 4, presumably the previous view. Status should return 1 and the post directory should be non-empty. The sync runscript call itself should answer "200 0".

Beyond the cookie, the test checks side effects on the real form. Its current object should be Meier's parent, because GotoId was the last navigation, and its Status should read "Skript fertig". Finally the shutdown route should answer "200 Shutdown", and pumping until the form is no longer visible shows that the request really reached the window and closed it. The using blocks dispose the form and the REST server even if an assertion fails.